In the newbie guide UI code, the local boolean that records whether the guide bubble is mirrored is named `tmpFilp`. The name is misspelled and carries a meaningless "tmp" prefix, so it reads badly next to the comments that talk about the bubble being "flipped". I'd like the local renamed to a clear, correctly spelled name. The head slide, box scale, label pivot and box placement must all behave exactly as they do now. This is part of a wider tidy-up of typo'd local names across the UI scripts, so the code is easier to read and search.

Today the method sets `tmpFilp` to true when `tmpInfo.mFilpBox` differs from `content.mFilpBox`. That only happens inside the `tmpInfo != null` branch; otherwise the variable keeps its initial false. It is then read in several places. It mirrors the `mForwardTP.from` start x of -75 and the `mForwardTP.to` head x. It chooses the negative `mContentBg` scale and the right pivot for `mContentLabel`. It sets the sign of the horizontal offset for both the image-box and text-box placement against `mCircleSpr`. The variable is declared before the `tmpInfo` check and is still read after that block, in the placement cases. So it has to stay declared at that outer scope, still defaulting to false.

The fix is a pure local rename to `flipped`, which matches the wording the nearby comments already use ("flipped when the step's flip flag differs"). I'm leaving the field `mFilpBox` alone, even though it has the same misspelling. It lives on the data types behind `tmpInfo` and `content`, which are probably filled from configuration or used elsewhere. Renaming it would reach into other files and possibly serialized data. Keeping this to a local rename means no behaviour or data format can change. The sibling renames in the other UI scripts follow the same rule: `lable` becomes `label`, `nPostion` becomes `nPosition`, `nResaon` becomes `nReason`, and `mMajgicList` becomes `magicList`. All of them are locals or parameters, so no public surface moves.

Every read and write of the old name has to be updated, or the file won't compile. That covers the declaration, the assignment, the two `Vector3` constructions, the `if` on the scale and pivot, and the two ternaries in the positioning switch. I'll also check that no other local called `flipped` exists in the same method, where it would collide. The C# compiler will flag any occurrence I miss. I'm not touching the existing quirk that the text-box offset relies on a leftover `mBackTW.to` value; it is out of scope.

There's no logic change here, so a test would only need to confirm existing behaviour. With differing flip flags, the head tween goes from +75 to the negated head x, and the box scale is (-1, 1, 1). With matching flags, the sign is the reverse. When `tmpInfo` is null, placement uses the unflipped side.